The button factories in PrideRen.Model still depend on the TorlafenCore library and its types. The core library has moved to AlfaCore, so these factories have to build against AlfaCore's model source and reference types. Their behaviour must stay the same.

WizardCreateButtonFactory imports TorlafenCore. Its constructor takes a TorlafenModelSource and two TorlafenReference arguments and forwards all of them unchanged to ClassOperationButtonFactory. Once the core library is AlfaCore, those names no longer fit. I want a straight rename: switch the using to AlfaCore and type the parameters as AlfaModelSource and AlfaReference. The parameter order, the string arguments and the base call stay as they are. I'm deliberately not adding aliases or adapter overloads for the old types, because that would keep two names for one thing alive.

The same edit has to go into every sibling factory: Add, Edit, Detach, Delete, WizardEdit, CreateAsCopy, WizardCreateAsCopy, Action and AddToClipboard. ActionButtonFactory also needs TorlafenButtonType changed to AlfaButtonType. I'll leave string values such as the icon class alone. ClassOperationButtonFactory probably needs the same signature change, and I still have to check that. The main test is that the project compiles. A check that each factory still produces the same ButtonConfig would confirm nothing else changed.